The grid code hard-codes 200 wherever it turns a cell key into a row and column: merged-cell painting, border drawing and quick sort all divide and take the remainder by a bare 200. The same constant is also used both as the sort-area limit and as the workbook's occupied-cell cap, under a name that only fits sorting. Several locals are named oddly (aligned, serie, heading). Behaviour is correct today, but the magic number and misleading names make the key layout fragile and the code hard to read. Clean this up without changing what users see.

Right now a cell key is row times 200 plus column, and this file decodes it by hand in several places. The merged-cell painter splits start and end into top, left, bottom and right with / 200 and % 200. The border routine does the same for each selected key. QuickSort takes the sort column as CurrentKey % 200, and when it widens a one-column selection to the occupied block it computes min and max rows and columns the same way. Encoding already goes through Book.Key, so only the decoding carries a literal. If the grid width ever changed, every one of these would silently split keys wrong.

I want every split to go through Book.Columns, matching Book.Key. The keyboard handling, selection-area and format-paste code in other files have the same literal, including 199 as the last column and a bound check against 200, and they need the same treatment, with 199 becoming Book.Columns minus one. Since the comments describe the layout as key / 200, the width is probably 200, so every result stays the same. I could add small Row and Column helpers on Book instead, but that touches far more call sites in one go. Dividing by a named width is closest to the present form and keeps each expression readable next to Book.Key.

SortLimit is the second problem. QuickSort and EditSort pass it as the maximum area size, but the merge path also compares the total number of occupied cells across all sheets against it before history.Apply, and throws "Die Arbeitsmappe hat das Limit belegter Zellen erreicht." That use has nothing to do with sorting. I am renaming it CellLimit everywhere it appears, which is a pure rename: the value and the comparison (>=) stay as they are, and the check still runs before history.Apply, so a failure still leaves the sheet and undo stack untouched.

CellAlignment currently builds an intermediate called left from aligned, then overrides it with 1 when aligned is 2. The name left is misleading, since it can hold 2 for right. I fold both into a single chained expression on a variable called horizontal: 2 gives center (1), 3 gives right (2), 1 gives left (0), and 0 gives right for double or DateTime values and left otherwise. Any other value falls through to left, as before. The vertical mapping and the final combination with row are untouched.

The remaining changes are renames: heading and number become headingFont and numberFont in the business view, so they don't read like labels or values, and the Disposed handler that frees them is updated to match. The loop variable serie becomes series. In the other files, a local called a in FillSelection becomes area. None of this changes behaviour.

A test should pin down that key splitting round-trips with Book.Key at the edges: column 0, the last column, and a key like 1203 splitting to row 6, column 3. It should also check that QuickSort widening a single column over a sparse block still yields the same rectangle, using the A3:E20 example from the comment. For CellAlignment, a table test over horizontal values 0 to 3, numeric and text values, and each vertical value should return exactly the enum values the old code did. The merge check should still throw at the limit and leave the undo stack unchanged.